When an assembly is turned into an FDTChannel, the channel's data type and signal type are passed as bare numbers cast to the schema enums. A reader can't tell which data type or signal direction the channel gets without looking up the enum definitions. I want these values to read as the intended schema members: a hex-string data type and an input signal. The resulting channel, and any XML written from it, must stay exactly the same.

Right now the assembly-to-channel block declares two locals, num4 = 12 and num6 = 0. It casts them to FdtDataTypesSchemaContainer.dataType and signalType in the FDTChannel constructor call. Neither name says anything, and the casts hide the meaning. The compiler also can't catch it if the enum is later reordered or regenerated and 12 comes to mean something else. I'd rather pass dataType.hexString and signalType.input straight into the constructor and drop both locals. Renaming the locals or adding a comment beside the numbers would still leave an unchecked int cast, so I'm not doing that.

The one real risk is whether the numbers map to those members. My understanding is that 12 is hexString and 0 is input, but I still need to check the enum declarations in FdtDataTypesSchemaContainer. Those types probably come from a schema, so any explicit values or member order there decide the answer. If the mapping differs, this would quietly change behaviour.

Everything else in the block stays as it is: the byte cast of assembly.Size and its wrap-around comment, the placeholder abbreviation and description, and service 0x12. A test should build a channel from an assembly and assert that its data type is hexString and its signal type is input. Ideally it also checks that the serialized channel matches what the current code produces.